Writing a negative parameter to the device sends a malformed value. For example, -1000 goes out as eight hex digits instead of one four-digit word. Every value in this path should go out as exactly one 16-bit word, in two's complement for negatives, so the device reads it correctly.

Today, in the branch for values that are not handled as something other than one word, the code parses the value with int.Parse. It formats it with "x8", uppercases it, trims leading zeros and pads to four. That works only for 0 to 65535. A negative such as -1000 formats as "FFFFFC18", and nothing trims it, so eight digits reach dataStr. A value such as 70000 gives "11170", five digits. The cause is that the full 32-bit int is formatted rather than its low word. The fix is to mask the parsed value with 0xFFFF before formatting. Then -1000 becomes FC18, and the existing trim and pad still turn 300 into 012C and zero into 0000. I keep that formatting chain rather than rewriting it, so nothing else moves.

The same expression appears in a second send path further down in the file. It needs the identical mask, or the two paths would disagree. I also update the comment so it describes the low-word behaviour. Masking means values beyond 16 bits keep only their low word. Whether such values should be rejected earlier, in the entry or range checks, still needs a look. A test should pin down 300 to 012C, 0 to 0000, and -1000 to FC18 on both paths.